The 3D mouse settings go through their own local properties (speed, lock horizon, camera mode) that are declared in a stray partial UserSettings block inside this file. They should instead use the SpaceMouse settings that UserSettings already provides. That way a user's SpaceMouse choices actually take effect, and two parallel sets of options stop drifting apart.

Right now InstanceHolder0642, ServiceHolder12 and PointBank return Mouse3DSpeed (a float that defaults to 1f), Mouse3DLockHorizon and Mouse3DCameraMode. A partial UserSettings at the bottom of this file declares all three, under a separate valvivo.objects namespace. Since this file is their only source, they are probably never tied to the real settings or persisted, so whatever the user configures for the SpaceMouse is ignored. I will point the three accessors at SpaceMouseSensitivity, SpaceMouseSingleAxis and SpaceMouseInvert, then delete the local partial class.

The speed accessor changes from float to int. Every caller of InstanceHolder0642.Get still needs a check, because a multiplier of 1f may not equal an integer sensitivity scale. That probably means a conversion at the point of use. The meanings shift as well. "Single axis" is not quite "lock horizon", and "invert" is not "camera mode", so the code that consumes ServiceHolder12 and PointBank needs review. Once the partial class is gone, the build will flag any remaining reference to the old properties. A test should pin down that each accessor returns the matching SpaceMouse setting.